The test suite leaves files behind in the system temp folder on every run. The converter tests write .gnd files (plus ".old" backups) with random names, and the cross-section and flooding tests create temp files that nothing ever deletes. Over time the temp folder fills with clutter from tests. Each test should keep its files together and have them cleaned up when it finishes, whether it passes or fails. This should apply the same way across the test classes that write files.

Today ConverterTests has a static NewFile that builds a path in Path.GetTempPath() with a random name and a ".gnd" extension. Nothing deletes that file afterwards, nor the ".old" copy the converter writes next to it. CrossSectionFormTests and FloodingTests call Path.GetTempFileName(), which creates an empty file immediately and also leaves it behind. The flooding algorithm writes its output to file + ".hv", which adds another stray file. Tracking every derived name for deletion would be fragile, because each feature makes its own sidecar files.

So I'll give each test instance its own folder and delete the whole folder at the end. xUnit creates a new instance of the class for each test and calls Dispose on IDisposable classes. An abstract FileTests base class can therefore create a random subfolder in a field initializer, offer a protected NewFile(extension), and recursively delete the folder in Dispose. That covers the .old and .hv files without naming them, and it also runs when an assertion fails. I'll put the base class beside the existing UI helpers in the shared test helper file, which needs using System.IO. The extension becomes a parameter so the .mex tests can use it too. Because NewFile is an instance method, FloodingTests' Algorithm and Volumes helpers can no longer be static.

In ConverterTests, the class derives from FileTests, and I'll drop the static NewFile and call NewFile(".gnd") everywhere. One edge case: Directory.Delete with recursive true fails if a file is still open. The tests should close their files before they end, and that is worth a check. The existing assertions on converted content and the .old backup keep checking behaviour. The cleanup is mainly shown by the temp folder no longer accumulating files.